The center-button selection in CenterPopBtn still casts the saved Coins and BestDistance values to int before checking them against 100 and 300. These stats are probably whole numbers now, so the casts are noise. Remove them without changing which center button appears.

In CenterPopBtn, the lottery button is returned only when isViewLottery has just been toggled on and the player has at least 100 coins. Separately, the quick-start and coin ad buttons alternate only once BestDistance reaches 300 and _saveData.CountQuickStart is below 1. Both checks wrap the SaveDataFile value in an (int) cast. The same cleanup is happening for Hero, HeroBody, BaseDataLevel and RootLauncher. There, BestDistance, Coin and Distance are assigned straight to int or passed on without a cast, so the values are probably stored as integers and the casts do nothing.

Dropping the casts keeps both thresholds intact. Even if a value were fractional, truncating a non-negative number and then testing it against a whole-number bound with >= gives the same answer as testing it directly. So I only remove the casts here and leave the conditions and the isViewLottery and isViewAd toggling alone. It still needs a look that Coins and BestDistance are really integers in the save data. A test should show the lottery button at exactly 100 coins but not at 99, and the alternating ad buttons starting exactly at 300 best distance.